At startup the code that reads the licence result second-guesses the status the checker hands back by overwriting part of it on failure. The startup path should take the checker's reported status as it is, so that status has one source and this caller stays simpler.

Right now the startup code calls Checker.Access with the licence file path and an out parameter, licStatus. When the call returns false, it then sets licStatus.valid to false itself. That means the status has two owners: the checker and this caller. The caller only changes the one field, so the caller's view and the checker's view can drift apart. I want this call site to just invoke Checker.Access and use whatever it puts into licStatus. The boolean return value would then go unused here.

This is only correct if Checker.Access already leaves licStatus.valid false whenever it returns false. I think it probably does, but I still need to check that in the checker for every failure path, including a missing or unreadable file. The existing comment about demo mode stays, and nothing later in this method changes. A test should check that after a failed check, licStatus.valid is false on every failure path, with no help from this caller.